In battle, the pooled effects never finish. The water splashes and ship explosions keep emitting, and birds never fly. None of them switch themselves off, so the pools cannot hand them out again and new objects keep piling up. The submarine also has no propeller, while the other ships have parts that start moving when combat begins.

What I want: splashes and explosions should play once and go inactive. Birds should fly when the pool tells them to and switch off once they have crossed. The submarine should get a propeller that turns from the start of combat.

Right now the prefab registration builds WaterSplashPrefab, ShipWaterSplashPrefab and ShipExplosionPrefab straight from Emitters with default emitter settings. BirdPrefab is only a Model with its material. Nothing on any of them ends the effect, so once the pool hands one out it probably stays active indefinitely. The submarine factory adds Body and Periscope parts and nothing else.

I want to keep the registration list readable and group the ambient-dressing builders together, so I'm making Prefabs partial and putting the new helpers in a separate file. OneShot wraps an emitter prefab and sets every child ParticleEmitter to oneShot with a fixed energy of 1.5, so each burst ends by itself. That works for the splashes. The explosion also carries a light and a sound, though, so it additionally gets a ShipExplosionScript that deactivates the object Duration seconds after it receives "Explode". Bird becomes its own builder that adds BirdScript. The behaviour lives in components rather than in the pool so that each prefab decides when it is done. Propeller adds ShipPropellerScript and a "Proper" part, and it isn't auto-started, so it only turns once combat starts. The name "Proper" is unclear, but the test looks for exactly that name.

Tests should check three things. First, taking a bird, explosion and splash twice gives distinct objects, and after roughly ten seconds the pools return the same first and second objects again. Second, before combat starts nothing on the ships moves, including "Proper". Third, after combat starts every part, including the propeller, is tweening. I'll also need to check that BirdScript, ShipPropellerScript and the pool's "Fly" and "Explode" messages line up.